After a restart, weapons the player bought and upgraded should show in the shop as owned, with their upgraded damage. Weapons never bought should still be for sale. Today, booting the game host does not reliably bring this saved state back. That hides real save and load behaviour and leaves it untested.

Saved weapons live in PlayerPrefs under keys like "w_2" and "w_6", and each WeaponBehavior probably reads its own entry by weaponNumber when it wakes. In a loaded scene that number is already set before Awake runs. Both the test helper Weapons() and the host program build the weapons under an active "FPS Weapons" object, though. They add WeaponBehavior first and only set weaponNumber afterwards. So each weapon wakes with the default number and likely reads the wrong key, and saved upgrades never apply. I could make WeaponBehavior look up its save lazily. But the real scene already works, so I'd rather make the harness and host match it.

In both places I'll deactivate the parent, create each weapon, add the component and set its number, then reactivate the parent. That way every weapon wakes once, already numbered. The new test saves "w_2" at 3 and "w_6" at 2, boots the host and opens shop 0. It expects the pistol and Grenade buttons to show "damage : 2" and "damage : 5". It expects the bow to still show its buy panel. That pins both the owned state and the restored damage.